The timezone map code in the main form still reaches its status-line levels through an enum nested in the PANRServMenu logging code, and it imports the ADPodPureAccess and PANRServ.Extensions namespaces, which the project is moving away from. Timezone messages should still go to the status line at the same importance as now: exceptions as errors, and the export and cancel notices as info. The file should no longer depend on the old menu's logging type. That matters so the old pieces can be retired without breaking the timezone tab.

Today the timezone grid code calls UpdateStatLine with (int)PANRServMenu.Logging.ERROR when it catches an exception while loading the map. It uses (int)PANRServMenu.Logging.INFO for the message about an export cancelled by the user and for the message that the timezone config was exported to the chosen file. So a plain integer level is passed, but it is taken from an enum that belongs to another class. The file also has using lines for ADPodPureAccess and PANRServ.Extensions, which are probably leftovers once the level enum stops coming from there. I still need to check that nothing else in this file relies on them.

The project now has a small static LogType class in the PANRServ namespace. Its const ints are Critical 0, Error 1, Info 2, Pending 3 and Debug 4, and its comment says the log filter shows a line when its level is at or below the selected index. I'll switch these calls to LogType.Error and LogType.Info rather than keep the nested enum or add a new enum here. One shared set of numbers keeps the timezone tab and the rest of the form on the same filter scale. I'm keeping the (int) cast even though the values are already ints, so the call sites stay uniform. The thing to watch is whether the old enum's ERROR and INFO match 1 and 2. If they don't, the filter would show or hide these lines differently, so I need to compare the old values before relying on it.

Beyond this file, the other users of PANRServMenu.Logging need the same change. A test should pin down three things. An exception while reading the map logs at Error and still reaches the grid-fill code. Cancelling the export sets the status label and logs at Info, then returns without writing the file. A successful export writes the JSON and logs the rename hint at Info.